On startup, the main form restores the view menu settings (accessibility feature, hide empty tab buttons, and others) before the tab button collection exists. Their CheckedChanged handlers fire during restore, find nothing to act on, and quietly skip their work behind null guards. As a result the restored settings may not actually be applied to the tab buttons at launch, and the guards hide the ordering problem. The tab buttons should exist before the settings are restored, so every restored setting takes effect and the handlers need no special cases.

In frmMain's load code, Size and the splitter distance are restored, then the menu items' Checked values are set from My.Settings, and only after that is tabButtons created with New TabButtonCollection(tbcMain), just before OpenStartFile. Setting Checked raises CheckedChanged, so mnuViewAccessibilityFeature_CheckedChanged and mnuViewHideEmptyTabButtons_CheckedChanged can run while tabButtons is still Nothing. To avoid a null reference they check tabButtons and bail out: the accessibility handler exits before looping over AllKeys(), and the hide-empty handler skips HideEmptyKeys(). That skip means the restored state is probably not applied to the keys at that point.

The cleanest fix is to build tabButtons right after the splitter distance is restored, before any menu Checked assignment. Then the handlers always have a collection to work with and the guards can go. I prefer this to keeping the guards and re-applying settings afterward, because it removes a hidden ordering dependency rather than patching around it. The risk is that TabButtonCollection's constructor might depend on something set later in load, or that AllKeys() and HideEmptyKeys() need the keys filled, when that probably happens in OpenStartFile. I still need to check what the constructor reads and how both helpers behave on empty buttons. Other handlers that reach tabButtons, such as the one for show tab numbers, also need a look for the same kind of guard.

A test should start the app with accessibility and hide-empty-buttons saved as checked and confirm there is no exception and the keys reflect both settings after load.